When an administrator marks scan settings such as color mode, resolution, sides or page size as changeable by the user, the device never offers them. The scan override support does nothing today: its operations accept any arguments and return null, so callers get no extra fields and no answer to whether an override applies. For each scan setting marked changeable, the device should show a required, visible field, and the request should carry it alongside the regular index fields. Scan-setting fields should also be separable from the ordinary fields and restorable afterwards, matching how export setting overrides already work.

Today `ScanSettingsUserOverride` in the Scan settings namespace has `GetRuntimeFields`, `CacheFields`, `UncacheFields`, `IsUserOverride` and `ValidateOnSubmission`. Each takes `params object[]` and returns null. Two return types are unclear dummy types. Nothing callers get back is usable, so user-changeable scan settings never reach the device. I'm replacing it with a typed class next to the `DestinationField` helpers, in its own namespace block that imports the administrative model and helper namespaces.

`IsUserOverride` takes an `AdminScanSetting` and returns true only if it is non-null and at least one of `ColorModeUserChangeable`, `ResolutionUserChangeable`, `SidesUserChangeable` or `PageSizeUserChangeable` is set. `GetRuntimeFields` converts the `ScanSettingsXml` with `AdminScanSettingHelper` and collects the admin field behind each changeable flag: `ScanColorMode`, `ScanDpi`, `SideMode`, `PaperSize`. It converts each with `AdminDestinationFieldHelper`, prefixes the name with "ScanSetting:", and marks it `IsRequired` and `IsVisibleOnMfp`. I chose a name prefix over a separate collection because these values travel as ordinary index fields, like the export settings override. The prefix is what lets them be told apart later.

`CacheFields` returns a small struct holding two lists: fields whose names start with the prefix, and the rest. `UncacheFields` appends the cached scan settings onto a copy of whatever list it is given. The caller is expected to pass the non-scan fields back in. If a caller passes the full list, the scan fields would appear twice, so the call sites need a check. `ValidateOnSubmission` passes the fields through unchanged for now.

Edge cases. If the converted settings are null, `GetRuntimeFields` returns a copy of the input fields. It never mutates the caller's collection. A prefixed field already in the list is not added again, so repeated calls stay stable. `CacheFields` calls `StartsWith` on each name, so a field with a null name would throw. I should confirm names are always populated where this is called. `AdminDestinationFieldType` is now a class with name-based equality. The conversion helper probably compares types, so that comparison is worth a look.

The old placeholder class in the other file has to go so the two don't collide. Callers must compile against the typed signatures: a bool from `IsUserOverride` and the cache struct from `CacheFields`. Tests should cover the following:
- `IsUserOverride`: false for null and for no flags set, true for each flag on its own.
- `GetRuntimeFields`: only the changeable settings are added, with the prefix and both flags set; nothing is duplicated when a prefixed field is already present; the input is returned unchanged when conversion yields null.
- Caching: splitting with `CacheFields` and restoring with `UncacheFields` gives back the same set of fields.